The equipment tests' comments still describe the inning select as a blank scene whose button is a call, and say it "would set a CPU". The inning select is now a real screen that other tests tap through, so these notes mislead anyone reading how the bat-select helper and the vs-CPU test get where they go. Bring the comments in line.

The summary on ToBatSelect says the route is the title's one- or two-player button, then the inning select "(a blank scene here: its button is the call)", then the bat select. The comment on MultiAgainstCpuDrawsTheCpuBat says the blank inning select would otherwise set a CPU. Both assume the inning select has no script. That no longer holds: SchoolTests now taps inningBtn0 for the multi route, and MatchTests' summary is being reworded too. The helper's body probably calls straight on to the bat select, past the inning, school and area selects, so the comment should say that.

I'm not changing the helper to tap through the real inning select. These tests are about bats, and going straight there keeps them short. The unchanged part of the summary still says setup runs at the inning select. That is also why the vs-CPU test passes "call GameSaveData.SetIsVsCpu true" itself: the title sets two players, and the call makes player 2 the CPU. Nothing else in the file changes, and the test still checks that the CPU's bat number falls within the first 3/5 of GameDataParams.BAT_NUM.